When a report fetch comes back empty, the retry path pauses half a second with a blocking wait inside an async method before logging in again. That ties up the calling thread, which may be the UI thread, on every miss. The pause should no longer block the caller.

Today, when no data comes back, the Rep7NewQualificationsRowModel fetch logs a "No data" analytics event if statistics are enabled. It then calls Task.Delay(500).Wait() and only afterwards awaits LoginBll().Login(token). The method is already async, so the synchronous Wait is the problem. It holds the current thread for 500 ms on every miss, and blocking on tasks in async code can also risk deadlocks under a synchronization context. The fix is to await the delay. That keeps the same half-second pause without occupying the thread, and the surrounding loop, the re-login and the NoDataMsg fallback when the ticket is null all stay as they are.

I rewrite the comment so it no longer claims the wait blocks. The same pattern sits in the other report BLL classes (Rep6, Rep8, Rep1, Rep3, Rep5, customer detail and two more), so I change each of those the same way. A test should check that a miss still waits about 500 ms before re-login, that a null ticket still yields the single NoDataMsg row, and that the caller's thread is not blocked.